The game-object action that enables or disables a component only handles Behaviour components. Pointing it at a Renderer, such as a SpriteRenderer, or at a Collider throws InvalidCastException instead of toggling it. Those common components need to be switchable per platform too.

Today the DisableObject and EnableObject cases cast m_TargetComponent straight to Behaviour and set enabled. In Unity, Renderer and Collider each carry their own enabled property but do not derive from Behaviour, so the cast throws InvalidCastException for them, just as it does for Transform. The existing comment already admits this limit. I could reach the property through reflection, but that is slow and hides mistakes. Instead I check the type: if the component is a Renderer, set Renderer.enabled; else if it is a Collider, set Collider.enabled; otherwise fall back to the Behaviour cast. The fallback keeps today's behaviour for Behaviours and still throws for Transform. I also update the comment to list the types that are handled.

A test should point a component-typed action at a SpriteRenderer, with the action set to DisableObject, and check that the renderer's enabled flag is false once the manager runs. Colliders and the enable path go through the same branching, so they probably need less separate coverage.